The grade check (S grade) runs its verification steps through an external solver, and two things go wrong. In the grade-run setup, the amplitude argument passed to the solver is missing its closing quote, so everything after it is garbled. Also, the per-step finish flags are not all reset before a new run, so the last step's stale "done" state carries over. A grade run should start clean every time and pass a well-formed amplitude to the solver.

The loop that resets v_finish before a grade run starts at 1 and runs while i < 12, so index 12 is never cleared. Elsewhere the grade flow counts verify up to 13 and treats a run as finished only when v_finish[9] through v_finish[12] are all true. A stale v_finish[12] from an earlier run can therefore make the finish condition pass too early on the next one. I am changing the bound to i <= 12. load_n is now sized 13, and I expect v_finish to be the same, but I still need to check its declaration so index 12 is in range. Index 0 stays untouched, as the comment already says.

The second problem is in the three branches that build psi.Arguments for load2, load3 and the S-grade load4. Each opens a quote before textBox9.Text for -amp and never closes it. The solver then sees an unbalanced quote, and any later arguments would probably be swallowed into the amplitude value. I am appending the closing quote in all three places rather than dropping the quotes, because quoting matches how -l is passed. The non-S load4 branch already passes "-amp 1.0" unquoted with -endt, so it stays as is. A test should check that the argument string for each slot has balanced quotes with the amplitude inside them, and that after a completed run all twelve v_finish entries start false on the next run.